The code that releases a skill's hooks is written twice: once inline where a monster leaves the mission, and again in Destroy. The two could drift apart. Both paths should share one unhooking routine, with no change in behaviour.

Today, when the role is a Monster, the skill adds a listener to role.onDisable. That listener runs every entry in m_Unhook through List.ForEach and then clears the list. Destroy does the same with a foreach loop and Clear, and then goes on to remove m_OnChangeUpdate from m_ChangeController and handle channelling. I want to move the loop and Clear into a private Unhook method that both places call. The leave listener should not call Destroy. The comment says only the hooks are lost when the monster leaves, and Destroy also undoes the skill's changes and touches the change controller and channel state. A subclass override of Destroy could do even more.

The leave listener is itself undone by one of the m_Unhook entries, which removes it from onDisable while it is running. ForEach and foreach should behave the same here, since only the event's listener list changes, not m_Unhook. A test should check that disabling a monster's role runs every unhook once, and that a later Destroy does not run them again.